When a song is played through to the end in the test harness, the game screen is missing its life and combo gauge effects, the judgement display and the max-combo display. The result screen also plays no audio. A full play session, from song start through the result screen, should run the way it does for a player and log no errors.

This file registers scenes by pairing a scene name and an object name with the components to attach. Right now the "Game" scene's Main Camera gets only GameMgr and AudioManager, and the "Result" scene's Main Camera gets only ResultScript. A test that plays a whole song probably hits errors or skipped behaviour, because GameMgr likely expects LifeGaugeEffect, ComboGaugeEffect, UIJudge and UIMaxCombo to exist. ResultScript probably asks for an AudioManager on its scene's Main Camera too.

I'll add those four types to the Game Main Camera entry and AudioManager to the Result one. I'm putting them on the existing camera registrations and not creating new objects, on the assumption that the scripts look each other up on the same GameObject. That assumption still needs a check in GameMgr and ResultScript. The new test plays song 1001 through to Result, waits, and asserts that Player.Errors is empty.